The advent door test builds its own AdventPage and doors, apart from the scene setup that the game code actually uses. So it does not check the page the advent button really opens. The scene fixture should provide a realistic advent page, and the test should use that page.

Right now ClaimDoor2 loads a fresh AdventPage and fills its doors array with three newly loaded AdventDoors for days 1 to 3. Then it invokes the advent button and checks the door colours on that private page. Whether the button's handler ever sees that page depends on lookup order, which makes the test fragile. The doors also aren't parented under the page, which probably matters if the code finds doors by hierarchy. I'll move the page construction into the shared example scene setup. There the page joins the other pages in the Component list, and each door gets parented to the page's transform. That needs the System.Linq and prefabs.specialEvents imports there.

In the test, I'll fetch the page with FindObjectOfType<AdventPage>(true). The true flag is needed because the page is loaded inactive. The colour assertions on doors after the button click stay as they are. They should still pin down the three-door state the scene provides.